The Facebook model's `Device` class clashes with other `Device` types whenever both namespaces are imported, forcing qualified names. Also, the user's `Email` and lowercase `email` hold separate values, so callers must check both. Rename the class to something Facebook-specific and make the two email members agree.

Right now the Facebook user model exposes `Device[] Devices`, and `Device` is declared in `Zenlano.Model.Facebook` under a very generic name. It probably collides with a `Device` type elsewhere, which makes files that use both ambiguous. Renaming the class to `FacebookDevice` and retyping `Devices` to match is simpler than sprinkling aliases or full qualification at each use site. Every other reference to the old class name has to be updated too, and I still need to check serializers or mapping code that might depend on the type name.

The capitalised `Email` is an auto-property, separate from the lowercase `email` declared above it. Its doc comment says to check both because either one may be the one that is set. I'll back `Email` with `email` so reading or writing either gives the same value. That assumes `email` is a member `Email` can read and write. A test should set `email` and read `Email`, and the other way around, and confirm `Devices` still deserialises into the renamed type.